Several methods in the updater use local variable names that say nothing about what the variables hold. There are numbered leftovers such as streamReader2, word3, dateTime4 and dateTime5, placeholders such as pre, pre2 and T, and misleading ones such as FLAGS and Backuposition for a restore's backup set number and backup file. Anyone reading the CSV loading, the exe timestamp checks, the SQL script parsing or the database restore loop has to work out each variable's meaning. I want those locals renamed so the code reads plainly, with no change at all to behaviour.

The code works, but its local names hide what it does. In the restore loop, Command1 and Command2 hold the SINGLE_USER and MULTI_USER ALTER DATABASE statements. Backuposition holds a file path, not a position. FLAGS is passed as @fileno and, as the comment above it says, is the backup set number inside pmDatabak.dat or pmPICSbak.dat. In the exe check, dateTime1/dateTime2 and dateTime4/dateTime5 compare the installed pm.exe and cm.exe with the copies in FILEUPDATES, and the gap at dateTime3 only adds confusion. In both script-listing loops, pre and pre2 are the letter and the three-digit number taken from after the first dot of a name like "Pmu0801.a810.CreateView.Sql". The foreach variable T in the two script runners is one batch from splitting the SQL file.

I'll rename each of these after the thing it holds: SingleUserCommand, MultiUserCommand, BackupFile and FileNumber in the restore loop; installedPmTime, updatePmTime, installedCmTime and updateCmTime for the timestamps; letter and number in both parsing loops; and Batch for the split SQL pieces. FileNumber also fits the @fileno parameter it feeds. The comment above the restore branches says "FLAGS is the backup set position", so it has to say FileNumber instead, and I'll rewrap it to match. I'm leaving the parameter name @fileno as it is and not renaming the SQL parameters or the command text. Those are strings the server sees, and touching them would stop this being a rename.

I also want to drop the numeric suffixes in the VERSIONSCM.CSV reader (streamReader2, separatingStrings2, TextInput2, word2) and in the FILES.TXT reader (reader3, separatingStrings3, word3). The suffixes were probably there to keep names distinct within a method. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. So before I rename, I need to check the methods that hold these readers for any other streamReader, separatingStrings, TextInput, word or reader whose scope overlaps. The compiler will report a clash, but I'd rather confirm it by reading the code. Sibling blocks may reuse a name, so a second reader in a separate try block is fine.

The renames must keep every use. In the script runners, the IsNullOrEmpty test, both Regex.Replace calls that start from the batch, and the "/" check all switch from T to Batch. The third Replace, which works on Removegos, keeps Removegos. The existing Replace chain looks odd and deserves its own look, but this task is only about names, and I won't change its logic here. The same goes for the exe checks: the comparison direction stays the same, and updateCmTime > installedCmTime is exactly dateTime5 > dateTime4. Missing files behave as the comment above them describes, because GetLastWriteTime is called with the same paths as before.

The restore loop rows still pass the same values: pawnmaster and audit both use pmDatabak.dat with sets 1 and 2, and pm_picts uses pmPICSbak.dat with set 1. Only the names on the left side of each assignment change. SqlUpdateScripts.Rows.Add still receives name, the letter, the number and CurrentRow in that order, so the column layout downstream is unaffected.

To check this, the project must compile with no new errors. That catches any shadowing or missed reference. If there are tests around script-name parsing, they should still produce "a" and "810" for the example name. Any harness around the restore should still send the same @Path and @fileno for each of the three databases. I don't expect any other file to need changes, since all of these are method locals.